On Mono, the table grids on the common-table tabs (Form11 and Form14) misbehave in the way the map grid used to. A right click on a cell moves the selection and starts an edit, so the context menu no longer works on a selected block. A key release, or a key pressed with Ctrl or Alt (for example Ctrl+C or Ctrl+V), also starts a cell edit, which can break copy and paste. The table grid should behave as it does on Windows, matching the map grid's existing fix.

DataGridMapCustom already handles this. Its OnMouseDown turns a right press on a cell into a plain OnCellMouseDown instead of passing it to the base. Its ProcessKeyEventArgs sets m_bNoKeyEdit for WM_KEYUP (0x101), WM_SYSKEYUP (0x105), or when Ctrl or Alt is held, and BeginEdit refuses to edit while that flag is set. The table grid has none of this. It inherits Mono's default behaviour, where a right press selects the cell and begins an edit, and a key release also begins one. The new tests use a right click on the last selected cell to open menuItem_AreaSet and paste1, and send the Ctrl+V release to the grid. On the table both of these would fail.

I could copy the logic into the table class, but a shared copy is better. I'll pull the hit test and the building of the event args into an internal static RightPressOnCell, and the message check into an internal static NoKeyEdit, both on DataGridMapCustom. Then the table's overrides just call them. The flag still has to live on each instance, so the table gets its own m_bNoKeyEdit. It is reset in a finally block so an exception cannot leave editing blocked.

While I'm in here, the path for row-0 cells in the header-setting method writes the value even when it hasn't changed. I'll skip an equal value, the way SetCellValue already does, so a needless write doesn't fire change handling. The tests should check three things. A typed X point is kept after leaving the cell. Area-set, copy, and paste from the context menu keep the block. After Ctrl+V the current cell is not in edit mode.